When the camera moves while the current view is being sent to Welrivik, that last movement can be lost. The host then keeps a slightly stale view until the camera moves again. Every camera change should reach the host. Bursts of changes should still go out as a single update, not one every 30 ms.

The timer handler checks EnableSyncViewToWelrivik and that EventListener exists. It then clones MainViewport.CameraView and passes center, eye, up direction and virtual width to UpdateViewToWelrivik. Only after that call does it set welrivikViewUpdater.Enabled to false. A CameraView change restarts the timer. If a change lands while the clone and send are in progress, its restart is cancelled by that final disable. The handler has already read the older camera state, so the newest view is never sent.

I will move the disable ahead of the Clone(). Any change from that point on re-enables the timer, so the next tick sends it. The one-send-per-burst behaviour stays, because the handler still switches the timer off on every tick it sends. The Clone() keeps all four values consistent.

A test should change the camera during UpdateViewToWelrivik and assert that the timer ends up enabled and that a later tick sends the new view.